In the weather forecast loop, the local holding how far ahead each forecast entry lies is named as if it were a count of ticks. The code and its comments treat it as milliseconds of real time. The name should match what the value is, so nobody misreads the conversion.

Inside the forecast loop I compute timeUntilNext + i * interval. The comment above it already says these are milliseconds of real time. The next line divides by 1000.0 to get real seconds and multiplies by 30 to get game seconds, and that result is added to World.CurrentDate. The variable, though, is called ticksDiff. "Ticks" could suggest DateTime ticks or game ticks, and a reader might then "fix" the divisor to the wrong scale. I'll rename it to millisecondsAhead so the name matches the unit the comment and the arithmetic assume.

This is a pure rename of a local. The int arithmetic, the 1000.0 divisor, the factor of 30, the AddSeconds call and the formatted time string all stay exactly as they are. The only other place to update is the gameSecondsDiff line that reads the variable. Output doesn't change, so any existing check on the forecast times, such as 90000 ms giving 45 in-game minutes ahead, should pass unchanged. The possibly short weather list noted in the comment is a separate matter I'm not touching here.